The character case helpers classify foreign (non-ASCII) letters backwards. The uppercase check answers true for lowercase letters, and IsLowercase answers true for uppercase ones. Any caller that relies on letter case, such as validation or formatting, gets inverted answers for accented or extended characters. Both checks should report the real case.

The uppercase check just above IsLowercase (probably IsUppercase) ends by returning lowerCase.IndexOf(value) >= 0. IsLowercase ends with upperCase.Contains(value). So each method looks in the opposite case's character set, and a character found in one of those sets is classified the wrong way round. The sets are also the plain lowerCase/upperCase ones rather than the foreign sets. I read this as the intent being to cover extended letters here, and I need to confirm that against whatever the methods check before these lines. The fix is to point the uppercase check at foreignUpperCase and IsLowercase at foreignLowerCase.

I keep the existing IndexOf and Contains calls. The comments explain they are there because index-based lookup breaks for characters above 65,535, and that concern still holds. I still need to check that foreignUpperCase and foreignLowerCase hold the intended letters. I also need to check whether IsUppercaseLowercaseOrNumeric builds on these methods. Tests should pin down both directions for a few accented letters in each case, and check that a letter of one case is rejected by the other method.